The generated Register methods in the ICall export classes no longer match the interop runtime's `il2cpp_runtime_invoke`. They pass the exception slot `intPtr` by `ref`, which the current binding does not accept, so the project fails to build. Every export class needs to compile against that signature again.

Each `*ICallExport` class has a static Register method. It packs the host pointer and the converted assembly name into a small stackalloc array and calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because Register is static. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is passed as `ref intPtr`, but the binding probably now declares that parameter `out`. That is a compile error, not a behaviour change, because the runtime only ever writes the slot.

I am switching the argument to `out intPtr` rather than wrapping or replacing the call. The rethrow through `RaiseExceptionIfNecessary` must still run after the call. Any initialisation of `intPtr` becomes redundant but harmless. The same single-token edit is needed in LODExportsICallExport and in every sibling export class, including the ones with `IntPtr*` arrays and `(void**)` casts. A build is the real test, plus one Register call that makes the native side throw, to confirm the managed exception still surfaces.